The managed wrapper code uses placeholder names such as args2, value0, value1, evnt and TmpEvnt for locals and parameters in the list-marshalling and event-raising methods. The names should say what each value is, like the server or renderer argument array, the sender and the event args. Readers should not have to work it out. Behaviour must not change.

In the media server list, calls to Add and Remove are marshalled onto the UI thread. Each builds an object array named args2 holding pServer and passes it to app.Dispatcher.Invoke. The renderer list does the same with pRenderer and BeginInvoke. Nothing is named args, so the suffix only adds noise. I'm renaming it to args in both lists. I'm keeping the existing comments that explain the difference: Invoke is synchronous, while BeginInvoke is asynchronous and lets FindRenderer miss a renderer for a while. I'm also keeping the Invoke versus BeginInvoke calls exactly as they are.

The same cleanup covers the raise_ helpers. value0 and value1 become sender, sourceRenderer and args, and evnt and TmpEvnt become handler. raise_MediaRendererEvent still reads the event field twice; I'm only renaming its parameters. These are all local or parameter names, so the rename should not break callers. I'd still check for any named-argument calls. No new test is needed; the existing event and list behaviour should pass unchanged.